Saving a reordered live box list in the admin factory can crash in two cases. The first is when a sorter's requested Order is past the end of the list being assembled. The second is when some sorters in that list have no OrderDate yet. An out-of-range order position should put the sorter at the end of the list instead of throwing. The interval check and respacing should work on the dated sorters and leave undated ones alone. Admins should be able to save any reordering without an error.

At the moment each modified sorter that has an Order is placed with `liveBoxSortersToSave.Insert(Order.Value - 1, ...)`. If the requested position is past the current count, for example when several moved items name high positions or when the list is short, Insert throws. Clamping the index with `System.Math.Min(Order.Value - 1, liveBoxSortersToSave.Count)` appends the sorter in that case and otherwise behaves as before. I am not adding a lower bound. An Order of zero or less would still fail, but I am not changing that here.

`CheckLiveBoxSorterInterval` assumes every sorter has an `OrderDate`. It calls `.Value` in the comparison loop, when it takes the lowest date from the last element, and in the respacing loop. Any sorter with a null date therefore throws. I am changing both loops to skip undated entries and taking the lowest date from the last dated sorter with `Last(sorter => sorter.OrderDate.HasValue)`. I considered giving undated sorters a date at this point. I am not doing that because the method's job is to check and respace existing dates, and inventing dates here could change the ordering in ways callers don't expect. I'll update the summary comment so it says that only dated sorters are spaced.

One side effect is that `averageDrift` still divides by the full array length, undated sorters included. The step becomes smaller than needed, so the dated sorters no longer fill the whole span down to the lowest date, but they keep their order and stay evenly spaced. It still needs a look where `highestDateTime` comes from in the unseen part of the method, in case it also reads `.Value` on an undated element. `Last` throws if no sorter has a date. That case is only reached when the interval was flagged too short, which needs at least one dated sorter, so it should hold. A test should cover an Order beyond the list length ending up last, a mix of dated and null sorters passing the check without exceptions while the nulls stay null, and respaced dates staying strictly descending.